When I open a closed business day from the sales-close history (매출 정산 내역 → that day), the "영업 시간" line does not show the time the day was actually closed, so it disagrees with the printed close report. For a closed day, the detail screen should show the period stored with that close, the same as the report.

Right now the detail form builds labelSalesPeriod from item.Data. That object comes from the aggregated sales item for _salesCloseDate. Its sales_begin_date and sales_end_date probably don't reflect the saved TSalesClose row, so a later correction or the real close time never reaches the label. The printed report reads the stored close, and that is why the two disagree. My fix is to look up the closed record with _dao.getSalesClosedItemBySalesCloseDate(_salesCloseDate) and use its Data for the period. If no closed record exists, as for an open day, I fall back to item.Data. The rest of the form, fillSales and the point summaries, keeps using item.Data, so only the period line changes. A missing sales_end_date still gives an empty right side.

For the test, I extend the existing close test. After doSalesClose, I set sales_end_date on the stored close to 2026-12-01 12:24:58 and save it with updateSalesClose. Then I open FormSalesCloseDetail for that day, call onLoad, and assert that labelSalesPeriod ends with "~ 2026-12-01 12:24". That checks the label comes from the stored close and that the seconds are cut off.